The social test checks a group avatar only by switching the friend avatar's type to GROUP, on an object built as a friend avatar. We want a proper group avatar in the scene and a test that its waiting dots and leader mark clear once the friend is grouped.

Today the test reuses the friend avatar: after clearing it, it sets avatar.Type to AvatarType.GROUP and checks that a leader friend shows LeaderSprite and the "A_UI_Dots" waiting state. So the group case only runs on an object the scene builds as a FRIEND avatar, with the friend-only CheckYes and Tooltip children. It also never checks what happens once the friend joins the group. I am moving the avatar setup in the scene builder into a shared Avatar helper that gives every avatar its picture, waiting dots and leader mark, and adding a separate "GroupAvatar" built as GROUP.

The test looks that object up with Named("GroupAvatar"). It first inits a leader friend and checks that the leader mark shows and the dots state is "A_UI_Dots". It then re-inits the same user with IsGrouped set and checks that both WaitingAnim and LeaderSprite are inactive. Re-init on the same object matters, because a mark left over from the first Init would be a real bug.